In the loop-selection setup of the CAD UI, a local named `flag` records whether a target mesh was restored from the definition, and that decides whether the selection sequence starts. The name says nothing about its purpose. Give it a name that states its meaning, with no change in behaviour.

The code creates fresh `m_SelectedLoops` and `m_LoopCurves` collections for each run. If `Definition.TargetBody?.Body` is non-null, it asks `Model.GetMesh` for the mesh and records in `flag` whether one came back. If a mesh exists, it is added to `m_MeshSelectionStep`. Afterwards, a true `flag` means an early return, so `SelectionSequence.Start()` never runs, and the comment explains this keeps the target mesh fixed. The logic is correct, but `flag` gives no hint of what it tracks, so you have to read back through the block to see why the sequence is skipped.

I'm renaming it `meshRestored` in both the assignment and the guard, and leaving the condition and control flow alone. I considered folding the return into the `mesh != null` branch, but that would mean working out whether the intervening code must run first, which goes beyond a pure rename. The local is method-scoped, so nothing else depends on it. Tests need not change. Existing coverage should still show that a restored mesh keeps the sequence from starting and that a missing or null body starts it.